The hand-written resource accessor for Resources.resx does not compile under the older C# language version this add-in project targets. It relies on null-coalescing assignment and expression-bodied members, so the build breaks. It also exposes some bitmap accessors that probably no longer correspond to anything in use. I want the same strings and images available through the same `Properties.Resources` member names, written in syntax the project's compiler accepts. Resource lookup should keep following the current UI culture, and nothing should be exposed that cannot be relied on.

Right now `Resources` is a non-static class. It holds a lazily created `ResourceManager`, filled on first use through `??=`, plus a settable `Culture` property. Two private helpers do the work: `S` calls `GetString(name, Culture)` and `B` casts `GetObject(name, Culture)` to `Bitmap`. Every accessor is an expression-bodied property that calls one of these helpers. `??=` needs C# 8 and expression-bodied properties need C# 6. A project built with an older language version rejects both, and that is the build failure I need to fix.

I could raise the language version instead, but that changes compiler behaviour for the whole project just to suit one small file. Rewriting the file in C# 2/3-era syntax is the narrower fix. I'll make `ResourceManager` a `static readonly` field initialized at declaration. That replaces the lazy `??=` pattern, and static field initialization already gives thread-safe one-time creation, so nothing is lost. Each accessor becomes a plain `get { return ...; }` property. I'm also marking the class `static`, since it only ever holds static members. Because I'm dropping the `using` directives, I'll refer to `System.Resources.ResourceManager` and `System.Drawing.Bitmap` by their full names.

I'm removing the `Culture` property and the `S`/`B` helpers. Passing a null culture to `GetString` or `GetObject` already falls back to the current UI culture, which is exactly what the one-argument overloads do. So as long as nobody assigns `Resources.Culture`, lookup behaviour stays the same. I still need to search the project for any assignment to `Resources.Culture`. If one exists, that caller either needs another approach or the property has to stay.

The same search has to cover the three bitmap accessors I'm dropping: `VSSplash`, `ToolWindowTitle` and `Project`. Those are probably leftovers that either have no entry in the resx or are never referenced. Their accessors return null or fail the cast at runtime, and that is worse than not existing at all. If any code does use them, removing the accessors turns that into a compile error, which I'd then fix at the call site. The other two bitmaps, `VSSDKAssistLogo` and `Information`, stay, along with all seventeen string accessors under their existing names. Making the class static also breaks any `new Resources()` or any use of the type as a generic argument or variable type. That seems unlikely, but the same search will confirm it.

Edge cases are limited. A key missing from the resx still makes `GetString` return null, and a missing bitmap makes the cast of a null `GetObject` result return null. That matches current behaviour, so callers see no difference. The base name "VSSDKAssist.Properties.Resources" and the assembly lookup via `typeof(Resources).Assembly` stay unchanged. Those two values decide whether the manifest resource is found at all, so I'm keeping them exactly as they are.

For tests, the useful check is that every kept accessor returns a non-null value when run against the built assembly. That catches a typo in any of the name strings, since they are now repeated inline instead of going through a helper. A second check should switch `CurrentUICulture`, if a satellite resource exists, and confirm that the strings follow it. That pins down that dropping `Culture` did not change localization behaviour. Beyond that, the main proof is simply that the project builds with its configured language version.